The word-list class is hard to read. The public list of redundant phrases is spelled "Redundencies", so anyone reaching for "Redundancies" gets a compile error. Several parameters and locals make things worse. One parameter has the same name as its method. Another is called List, the same as the type. A scan-type argument is called Active, and loop variables are single letters. I want these names to be correct and descriptive so the list-filtering and saving code reads plainly. Nothing about how lists are loaded, filtered, saved or written to disk should change.

This class holds the stock word lists: Cliches, Tags, ForeignWords, Profanity, the redundancy list, HomonymsList and IgnoredNames. It also builds temporary working copies with the user's ignored entries filtered out. The logic is fine; the names are not. The public property is spelled Redundencies, while the working copy right next to it is TempRedundancies. The file it loads from is red.sefl, and the ignore file is ignoredredundancies.txt. The property is the odd one out, and readers have to remember the misspelling to use it.

The private helper FilterList takes a parameter that is also named FilterList, plus one named NewList. Inside the method, FilterList refers to the parameter and not the method, which is confusing to read. The names also do not say which list is being trimmed. I will call them toRemove and list, and update the doc comment so it names them. The comment that List.Remove drops only the first match and is case-sensitive still holds, because the body does not change.

GetFileForList and SaveList take a scan type called Active. That describes the caller's situation, not what the argument is. The method that adds a single value already calls the same argument listType, so I will use listType everywhere for consistency. SaveList's second parameter, and a local in the add method, are both named List, which shadows the generic type name. Both become list. In the misused-word filter, the loop variables sMisuse and h become ignoredWord and pair, which makes the condition read as what it checks.

I am deliberately leaving the enum member SE_SCANS.REDUNDENCIES alone, and SE_SCANS.MONITERED too. They are defined elsewhere, and renaming them would ripple into every scan that switches on them. That is a separate job. Renaming the property is the one change here with reach beyond this class, because Redundancies is public. Anything outside this class that reads Redundencies, such as scan code or a settings dialog, would stop compiling. So I still need to search the project for every reference and confirm none remain. The renamed parameters are only visible to callers using named arguments, which is probably rare, but it is worth the same search.

Behaviour should be identical. The ignored-misuse loop still walks backwards from Count - 1 to 0 and removes any pair whose Value1 or Value2 equals the ignored word. GetFileForList still returns an empty string for unmapped scan types. SaveList still does nothing for a null list or an empty file name, and otherwise copies the list into ListFor(listType) and writes it to ListsFolder. The add method still skips values already present and writes to Settings.WorkingFilesFolder. The constructor and the encrypted-file loading just refer to the property by its new name.

For tests, I want to pin the behaviour the renames must not disturb. FilterList should still leave one copy when the stock list holds a word twice, and should still miss entries that differ only in case. An ignored misused word should remove every pair containing it on either side. GetFileForList should return the expected file name for each mapped SE_SCANS value, including REDUNDENCIES giving ignoredredundancies.txt, and an empty string otherwise. SaveList with null should leave both the list and the disk untouched. A build of the whole solution will confirm that every reference to the redundancy list uses the new spelling.